The user response we get at login covers campaigns, crew, quests, ships, stamp books and starter packs. It carries nothing about the player's waiting messages, held items and schematics, or leaderboard standing. The client needs these at login to show messages, offer ship upgrades and display the player's rank.

Today UserResponse deserialises quests, stamp books and starter packs. User.InitProgress builds its client-side state from only those sections. The server payload's messages, inventory and leaderboard standing have nowhere to land. So the client cannot tell whether a schematic fits a ship's next rarity, and it cannot show the player's league and rank. I'll add three properties to UserResponse: a list of MessageResponse, a UserInventoryResponse and a LeaderboardResponse. Their namespaces need importing. Keeping them on the login response avoids separate round trips at startup.

User then has to consume them. It builds a Message per entry, has a UserInventory parse the id lists against CMS data, and constructs LeaderboardsData. LeaderboardsData already treats a null or league-less answer as unranked. Messages and Inventory, however, are read without null checks. A test should cover a payload that omits those fields, and one with an unknown content id, to pin down what happens.